On Form1, the background encoding and analysis jobs (H.264 parametrable, Timelapse, Loudness, and the same pattern in the other encoders) start, but their work routines and completion routines never run. Nothing happens when a job is launched. The status box never shows the "terminé" messages, and the cleanup that should run at the end never happens. For example, the Timelapse list is not cleared. Each BackgroundWorker on the form needs to run its DoWork routine and, when it finishes, its RunWorkerCompleted routine, so that encodes actually happen and the UI returns to its idle state.

Right now the routines such as h264_parametrable_RunWorkerCompleted, Timelapse_DoWork, Timelapse_RunWorkerCompleted, Loudness_DoWork and Loudness_RunWorkerCompleted are plain private subs with the event-handler signature. Nothing ties them to an event. Having a name that follows the worker_Event convention does nothing in VB. Unless something subscribes them, RunWorkerAsync on those workers raises DoWork with no listener. The worker then finishes immediately, and the completion event also goes nowhere. That means termine() is never called from these paths, boxencode never gets its final text, and ListBox1 is not cleared after a timelapse.

My fix is to put a Handles clause on each sub: Handles h264_parametrable.RunWorkerCompleted, Handles Timelapse.DoWork, and so on. I prefer this to AddHandler calls in the constructor or Load. It keeps the binding next to the method, matches how VB designer code usually wires WithEvents fields, and avoids registering a handler twice if initialization runs again. Handles only compiles if h264_parametrable, Timelapse and Loudness are declared WithEvents. That probably is the case for designer-created components, but I still need to check the declarations. I also need to check that nothing else already does AddHandler for these events, because then the handlers would fire twice.

The same gap exists in the other partial files of Form1. h264_THD, mp3, AC3, DNxHD36, DNxHD120, DNxHD185X, proreshq, prores and DV all need the same Handles clauses, so I am doing them together. In one of those files, a winmm mciSendStringA declaration named s is being dropped along with its comment. Its uses need a look before removal.

To test, start each worker from its button with a small file list. DoWork should actually run, with ffmpeg launched and files appearing. On completion, termine() should run and boxencode should show the right "terminé" message. It should keep "Encodage annulé" when the job was cancelled, and the completion handler should fire once only.